The environment controller's colour-dome path can misbehave. When the environment type is a solid colour, the 1×1 dome texture is created only if the field is "null". That check does not see a texture Unity has already destroyed, so applying settings again could write into a dead object instead of making a new one. The file also strays from the house style used elsewhere in the codebase: one-line summary comments and an unbraced else branch. I want the dome colour to work reliably after teardown and the file to match the project's conventions.

When settings are applied and the environment is of Color type, the controller lazily creates domeColour with the null-coalescing assignment, writes the colour into its single pixel and overrides Sky.hdriMap with it. Otherwise it overrides the map with TextureLoader.Load of the bitmap. The problem is that ??= tests for a true C# null and skips UnityEngine.Object's overloaded equality. If the texture is ever destroyed, for example during a scene or lifecycle change, the field still holds a managed reference. No new texture gets made, and SetPixel would then hit a destroyed object. It also needs a C# 8 compiler, which probably matters for any older toolchain this project targets.

I'll replace it with an explicit if (domeColour == null) test that creates the texture. That goes through Unity's operator and catches both the never-created and the destroyed case. A null-conditional or pattern-based check would fall into the same trap, so the plain equality test is the right choice. While I'm in here, I'll brace the else branch so both arms read alike, and expand the single-line summary comments on ToneMapMode, ShadowsQuality and UpdateDome into the multi-line form. That form is also being adopted in ImageExporter, which moves to the colibri namespace and fully qualifies System.Action and UnityEngine.Camera.

Callers of ImageExporter that referenced colibri.export still need a look. A test should apply Color-type settings, destroy domeColour, apply again, and check that Sky.hdriMap gets a live texture carrying the new colour.